The using block at the top of this client file has grown stale. It imports many namespaces the file no longer references: route broadcast and service-contract namespaces, the presenter, exception, validation and CSData namespaces, the core WCF entity reference, and a group of hardware service interfaces (AGV, AU, BU, TruckScanner, Weigh, RFID). This clutter hides the file's real dependencies and keeps it tied to projects it no longer needs, which gets in the way of the wider cleanup going on across the client. The file should import only what it uses and should behave exactly as before.

The file currently opens with a long list of using directives. Several of them look like leftovers: SYNOLIO.Mobile.GarvoTra.Client.Broadcast.Collection.Route, Client.Exception, Client.Presenter, Client.Validation, SYNOLIO.Mobile.Core, the two Server.Client.ServiceContract namespaces, Server.WCF.ServiceReference.Core.Entity, Client.CSData, and the hardware interfaces for AGV, AU, BU, TruckScanner, Weigh and RFID. I plan to keep the imports the class probably still relies on, such as the broadcast, controller, dialog, IO, entity, sync, view and job-search namespaces and the System threading and collections namespaces. Other files in the client are getting the same trim, so this is part of one sweep and not a change on its own.

I'm doing this by removing directives one at a time and not by hand-picking ones that look dead. A namespace can matter even when none of its type names appear in the file. Extension methods, such as helpers used in LINQ-style calls, only resolve when their namespace is imported. A type name that exists in two imported namespaces also resolves differently once one of them is gone. So the edge cases I care about are a lost extension method, which fails loudly at compile time, and a simple name such as an entity or message type quietly binding to a different type with the same name in a namespace that stays. The second case is the one to check by hand for anything that looks ambiguous.

No logic in this file changes. The check is that the client project compiles cleanly with the reduced imports and that no references now point at a different type than before. Beyond a successful build, the existing tests should pass without changes. The project references to the hardware and WCF assemblies still need a look to see whether other files use them, before anyone considers dropping them.